The XML comments inserter no longer builds. Its calls into the shared code-element lookup pass depth values that the lookup's depth enumeration does not declare. The template parser type is also referenced by a bare name that does not resolve in this file. Until both compile, none of the comment insertion commands work. They need to build again against the support libraries as they stand now, and they should behave as before. A lookup at the caret must still find fields as well as methods and properties. The member checks must still recognise functions and properties.

The inserter finds the code element to document through two helpers on oSuppGlobal. CEFP finds the element at a point and CEFP_FirstBelow finds the first element below it. Each takes a CEFP_MaxDepth value that limits how deep into the code model the search goes. Two depths are used throughout the file. One is a broad depth for "any element", used when locating what the caret sits on or what lies below it. The other is a narrower member depth, used before checking whether celX or celX1 is a vsCMElementFunction or vsCMElementProperty. Right now these are spelled MDElement and MDMember, and the enumeration does not have them, so every one of those calls fails to compile.

The enumeration offers depthFields and depthMethods instead. The broad searches need to reach fields and variables as well as methods, because a comment can be placed on a field. So MDElement probably corresponds to depthFields. The member lookups only feed the function or property kind check, so MDMember maps to depthMethods. I still want to open the CEFP_MaxDepth declaration and confirm two things: that depthFields is the deeper of the two, and that it includes everything depthMethods does. Otherwise the CEFP_FirstBelow calls could start skipping methods.

The second break is CParamParser in the template-parsing routine, where it is declared as oParser and created before oParser.Init(m_dteMain). The type lives in the CyvaTor namespace, which this file does not import. I could add an Imports CyvaTor at the top. But that pulls every name from that namespace into a file already busy with EnvDTE, SyvoRix.Utility and the support classes, and risks new ambiguities. Qualifying the two references as CyvaTor.CParamParser fixes exactly what is broken and nothing more. For the depth values, the alternative would be adding MDElement and MDMember as aliases in the enumeration. That means changing shared code to suit one caller and leaves two names for each depth, so renaming the uses here is cleaner.

Every site has to be converted consistently. That covers the insertion entry point near the top and the checks for whether a comment is wanted. It also covers the two scanning loops and the later command that repeats the caret-then-below pattern. In each of them the celX1 lookup takes the method depth and the celX2 lookup takes the field depth. Swapping a pair would change behaviour without any compile error. A celX1 at field depth could report a variable where the kind check expects a member. A celX2 at method depth would miss fields below the caret. The celX2 Is celX1 comparisons only make sense when the two depths are used as before.

Other parts of the same component are also being brought back to building. The command handler needs its window-type and language flags corrected. The build-events handler needs to qualify ExceptionMessage through Globals.Utils. The web-comments builder's access cases and folder-dialog flags need the same kind of fix. The templates manager that XMLCommentsCommands uses needs an interop declaration. None of that touches this file's logic, but the component only builds once all of it compiles.

Testing starts with a clean build. Then a few checks. With the caret on a function line, the comment goes above that function. On a property the same holds. On a field declaration, the field is found through the broad depth. With the caret inside a method body, the method is recognised and the element below is not taken instead. Template expansion that goes through the parser should still produce the same output as before.